When several items are selected before the joint position handler for the selection is first used, dragging the selection moves only the items selected after that point. Items that were already installed are left behind. Selected items should always move together, however early they were selected. Separately, the selected-handles cache should fill from one fixed snapshot of the source handles. Today it reads the source sequence a second time.

The selected-items position handler is built lazily. The getter calls Setup() only when _selectedItemsPositionHandler is null, and today Setup() returns an empty CompositePositionHandler. As the existing comment notes, RegisterHandle only adds to a handler that already exists. So every item in _installedItems that was installed before the first access never gets into the composite, and dragging the selection leaves those items in place. The fix is to have Setup() walk _installedItems and add each item itself. For each item I look up an IPositionHandle first and use AddPositionHandler. If there is none, I fall back to an IHandle with AddHandle. Items with neither are skipped. That preference probably mirrors what RegisterHandle does for later items, but I should check that the two stay in step. I prefer this to creating the handler eagerly because it keeps construction lazy and puts all the catch-up in one place.

In the handles cache, handlesArray is copied from fromItem, but the loop then enumerates fromItem again. A lazy or changing sequence could yield different handles on the second pass, or cost a second evaluation. Looping over handlesArray fixes that. Tests should cover three things. First, items selected before the first access all move with the selection. Second, IPositionHandle wins over IHandle. Third, a one-shot sequence still fills the collection.